In the level-select screen, the padlock drawn over a locked level button has its rectangle typed out by hand. It is meant to match the button's rectangle and must be kept in step by a comment's instruction. If the button moves, the lock stays behind and no longer covers the button. The lock should always sit exactly on the button it hides.

In both level-select drawing paths, a locked second or third level draws the `lockk` texture at a literal rectangle. That is `new Rect(0.45f*w, 0.39f*h, 0.16f*w, 0.25f*h)` for the second level and `new Rect(0.65f*w, 0.39f*h, ...)` for the third. One comment says this is the same rectangle as `scnd_rect` and warns that the two must be kept in step, and another says the same of `third_rect`. So each rectangle is written twice per path, and the copies rely on someone remembering to update them together. That is the cause of the drift.

The fix is to draw the lock with `scnd_rect` and `third_rect` directly, in both places each appears. The lock then follows whatever position the buttons use, and the now-pointless comments go away. I still need to check that `scnd_rect` and `third_rect` are in scope and already computed from the current `w` and `h` at these points. If they are set up once and not after a resize, the lock will inherit that behaviour too. A test or visual check should confirm that, with `currentLevel` low enough to lock both levels, each lock's rectangle equals its button's rectangle.